A face recognizer that has already been trained cannot learn new people without being retrained from scratch. Users want to add a new class to an existing LBPH recognizer incrementally, without blocking the frame loop. It should run in the background and report when the updated recognizer is ready, so live patches stay responsive.

The test helpers in this file train recognizers by type name and predict labels, and nodes such as GetThreshold are driven through a generated Create(Host.Context()) and Update call. There is probably no node yet that adds training samples to an existing recognizer. I plan an update node that mirrors the train node's shape. It takes a recognizer, images, labels and a bang, and outputs the recognizer plus a boolean pulse. The work runs on a worker task so that Update never blocks, and the node is polled until the pulse fires. Before any bang it outputs null and false. On completion it returns the same recognizer instance, not a copy, because OpenCV's update mutates the model in place. Only LBPH supports incremental update, so other types probably need a guard or an error, and that still needs a look.

The test should pin down four things. Nothing happens without a bang. The updated flag eventually becomes true within a deadline. The output is the same instance as the input. The new class is recognised, with a flipped face predicting 2, while an old class still predicts 1. Disposing the node must also be safe while a task may still be running.